The grid's totals feature stores every computed total in a dictionary and exposes it, together with the label's text, as public members (Hj, HjText). Nothing should depend on this cached state. The grid should only show the totals row, with a leaner public surface.

Right now the totals routine clears grid.HjValues, sums each requested column over the bound list, writes the sum into HjValues under the column name, and appends the header text (or the name when no column is found) and formatted sum to the "合计" label text. The grid class publishes that dictionary read-only as Hj and wraps HjLabel.Text as HjText. That is a second copy of state that only mirrors what the label already shows. I drop the dictionary and both properties. That also leaves System and System.Collections.Generic unused in the grid class, so those usings go too.

The summing, the FindColumn lookup, the "F2" fallback format and the label text stay as they are. Any caller reading Hj or HjText will break, so I need to search the project and rework those places. A test should check that the label text for a bound list still lists each column's header and formatted sum. It should also cover an unbound or null data source, where every total should come out as zero.